The settings model code fails to compile. A spectrum settings class uses `ReadMode.Spectrum`, but spectrum is a read type, not a read mode. It also imports a `ReaderWriter` namespace that no assembly provides. Both need fixing so the build succeeds and the new reader tests can run.

In this file, the spectrum wavelength settings set the display name of the read-mode parameter suite to `ReadMode.Spectrum.ToString()`. Spectrum belongs to `ReadType`, alongside `Endpoint` and `Kinetic`, so that member probably does not exist on `ReadMode`. The file also has `using ReaderWriter;`. Nothing here uses it, and no referenced assembly appears to define that namespace. Both of these stop compilation. The fix is to use `ReadType.Spectrum` and to comment out the stray using with a note explaining why. The real namespace, `GALRARIX.CommonComponents.ReaderWriter`, stays.

Sibling settings classes have the same kind of fault, such as `ReadMode.Emission`, `Measurement` and `Wavelength`. The base class uses `ReadType.Spectra`, `SettingsType.ReaderSettings` and `ComponentError.kSuccess`. Each of these needs mapping to the enum member that actually exists, and the other files need the same change. One consequence: the display string shown for spectrum settings is whatever `ReadType.Spectrum.ToString()` gives. A test should check that this parameter suite's `DisplayName` equals that value.